The process evidence lookup fills two of its record slots from locals whose names say "risk" and "parent". The values actually belong in what are probably the command-line and owning-user slots. Anyone reading or extending the code is misled about what is reported there. The code should say what these values really are, with no change to what the evidence contains.

Right now `Evidence` declares `risk` and `parent` next to `path`. It sets `risk` to the "Unavailable without a responsive Windows process metadata provider." message and leaves `parent` as an empty string. Both go into the `ProcessEvidence` constructor by position, after the hash and before `DateTime.Now`. Judging by how the record is probably declared, those two positions hold the command line and the user, not a risk note or a parent process. So the names misdescribe the data. The next person to wire up real command-line or user lookup could easily put it in the wrong place or think a risk assessment exists. I'll rename the locals to `commandLine` and `user` and leave the values and argument order alone. Reordering or adding parameters would touch the record and its consumers for no gain.

This is purely a naming change. The same strings reach the same constructor positions, and the signature, certificate and SHA-256 hashing logic stays the same. I still need to check the `ProcessEvidence` declaration to confirm the parameter names match. A test only needs to confirm that the seventh and eighth fields still carry the unavailable message and an empty string.